The file-loading routine names its file stream and reader `fs1` and `sr1`, which says nothing about what they are. Alongside a wider naming cleanup, these should get clear, descriptive names so the loader reads easily. Loading behaviour must not change: the same problem-type detection, comment handling, and appending of cities.

The loader opens the file with a `FileStream` called `fs1` and wraps it in a `StreamReader` called `sr1`. It reads the first line and sets `ProblemTyp` to TSP or VRP from the line's prefix. On any other prefix it closes both and returns. Otherwise it reads the remaining lines, skips blank ones, and appends cities to `cityList` without clearing it. The numbered abbreviations make the code harder to follow, so I rename them to `stream` and `reader` everywhere they appear, including the early-return close, the loop condition, and the closing calls at the end. This goes alongside other cleanups in the project, such as PascalCase method names and swapped pheromone bound names.

I keep this to pure renaming. Both objects are already declared with `using`, so the explicit `Close` calls are redundant. Removing them or the early-return braces would still change the shape of the code more than this cleanup calls for. The behaviour has to stay identical: an empty path returns early, an unknown header adds no cities, and cities still accumulate. An existing loading test, if there is one, should still pass as it is. It would be worth checking that a TSP file, a VRP file, and a file with an unrecognised header give the same results as before.